Players upgrading from an older install (for example 1.0.2) who had reached pack three see levels 17 and 18 of that pack neither cleared nor starred. After the upgrade, the migration should mark both levels as cleared so they appear with three stars on the map. Level 16 must stay as it was, and the existing coin and holiday-flag migration must keep working.

The boot migration today multiplies old coin balances once, on the first start after an install older than the current version, and resets the holiday pack flags when the year changes. Its test only covered a save whose Profile_InstallVersion was 1.0.5. Nothing handles pack three's levels 17 and 18 for players who came from an earlier build. Probably those levels changed between versions, so those players should get them as cleared. I'll add this step to the same version-gated migration rather than a separate startup check. That way it runs exactly once, along with the coin multiplication, keyed on the stored install version.

I'll rework the existing test to start from 1.0.2. Its save has Episode1 level 0 cleared, Episode3 unlocked, and A.Episode3.18 unlocked. The first run shows the map. It should show Level57 and Level58 with star_3, and Level56, the pack's level 16, still with star_0, so the migration touches only those two entries. The second run checks that coins are multiplied only once and that the holiday flags are reset. I also seed BMTool_UniqueIndex2 in the prefs. It is unclear what it controls, so it needs a look, but the editor tests' saves set it too.